Error logging across the app passes a bare integer as the severity argument to `loggingService.LogEvent`. In this view model's inventory count submit and cancel paths, every caught exception is logged with the magic number `1`, and nothing at the call site says what that number means. Other parts of the app use `0` for other entries, such as connectivity. Anyone reading or searching the code has to guess. The severity on these exception logs should be stated by name as an error level. The logged text, the tags and the control flow around each call should stay exactly as they are.

In this view model, each catch block around an awaited service task calls `loggingService.LogEvent` with a tag, a message built from `ex.Message` and the task's `Exception?.Message`, and a trailing integer `1`. There are five such calls. One is in SubmitCount. The other four are tagged CancelCount: they cover the update assigned job status request, the submit completed tasks request, the cancel request, and the later update assigned job status request. All five are exception handlers, so the `1` is clearly meant as "error". Nothing at the call site says so, though.

The problem is readability and consistency rather than behavior. A comment elsewhere in the app notes that the `1` differs from the `0` used for the connectivity entry and is passed through unchanged. A reader has to carry that mapping in their head, and a typo like `2` would compile silently. `BrisaRex.LoggingEnums.LogLevel` already exists, and the same replacement is going into App, StatusDialogViewModel, the search page view models and others. So I'll pass `BrisaRex.LoggingEnums.LogLevel.Error` here too, rather than leave this file as the odd one out.

I'm using the fully qualified name instead of adding a `using` so the edit stays confined to the call arguments and matches the form used in the other files. I'm also not adding local named constants for the level, which would just recreate the indirection. A broader refactor of these nearly identical catch blocks into a helper is tempting, but it is out of scope.

The main thing to verify is the type. If `LogEvent` still takes an `int`, these calls won't compile without a cast, so the signature (or an overload) needs a look. I also need to confirm that `LogLevel.Error` maps to what `1` meant before, so that the stored severity doesn't shift. Nothing else in the catch blocks changes: `taskError = true`, the nulling of `responseMessage` and `submitTasksResponse`, and the distinction between a thrown exception and a null response all stay as they are. Other callers still passing integers, such as the `0` connectivity entry, will probably need the same treatment in files I'm not touching here.

For tests, I'd make a faked service task throw in SubmitCount and in each CancelCount branch. The test should then assert that the mock logging service receives the expected tag and message text with `LogLevel.Error`, and that the existing error flags and null responses are still set afterward.